The setup that gives this RealSpace3D audio source a kinematic rigidbody and a small trigger box casts the results of Unity's generic GetComponent and AddComponent calls to types they already return. The casts add noise and probably trip IDE or analyzer warnings. Remove them without changing what the setup does at runtime.

This block lets the source raise trigger events against virtual rooms. It looks up a Rigidbody. If there is none, it adds one with gravity off, kinematic on and HideFlags.None. It then looks up any Collider, and if there is none it adds a BoxCollider set as a trigger and sized to theColliderSize. Every lookup and add is wrapped in an explicit cast: (Rigidbody), (Collider), (BoxCollider). The generic overloads already return exactly those types, so each cast is an identity conversion. It does nothing and only clutters the code.

I'll drop the four casts and leave the generic calls, the null checks, the bOurRigidBody and bOurBoxCollider flags, and the property assignments as they are. Switching to the non-generic or typeof-based overloads would make a cast necessary again, so that is the wrong direction. Because the casts change nothing, Unity's overloaded null comparison still behaves the same. Nothing else needs to change, and the existing behaviour only needs checking: a missing rigidbody or collider still gets added with the same settings.